The comment above the two-hour expiry check for saved arrival scans says that marking the scan time as Local shifts the cutoff by the device's UTC offset. That is wrong and could lead someone to "fix" logic that already works. The comment should describe what the check actually does.

The code reads the saved scan time and calls DateTime.SpecifyKind to mark it Local. It then drops the scan and clears the saved barcode when DateTime.UtcNow minus that value is two hours or more. The current comment claims this compares UTC against local time, so the cutoff moves by the zone offset. That misreads .NET: subtracting two DateTime values compares raw ticks and ignores Kind. The Local mark changes nothing in the arithmetic. What matters is that the stored value is a UTC clock time. It is saved through Utility.CurrentDateTime, which probably returns UTC, but I still need to check that.

I am only rewriting the comment. The condition, the two-hour threshold and the reset stay as they are, so behaviour does not change. I am not removing the SpecifyKind call, because that would be a behavioural change and outside this scope. A test should pin the boundary: a scan just under two hours old is kept and one exactly two hours old is dropped. It should give the same result whatever the device time zone is.